When a new class or family is added from Reg1, its trimmed code is stored in an unqualified N1. That code should end up in the N1 that the parameter screen (Param1) keeps, so the state that screen relies on after the tree is re-sorted stays correct.

Reg1 handles adding a class and adding a family in much the same way. It adds a child TreeNode under Node, with Tag set to the trimmed code and Text set to "code - description". It then expands the node and stores Codigo.Text.Trim in N1. After that it re-sorts Principal.SelNormaMateriais.TVParam and reselects the parent. The bare N1 binds to whatever N1 is in scope for Reg1. The value that matters here is probably the one Param1 holds. Part of the same refactoring is moving state and logic into the forms that own it, as RegEntrada now does for opening entries and articles. So the unqualified reference is either stale or no longer resolves.

The fix is to qualify both assignments as Param1.N1. I am not adding a copy of the field to Reg1, because that would split the state in two again. Both the class branch and the family branch need the same edit. I still need to check that Param1 exposes N1 publicly and that nothing else in Reg1 reads or writes a bare N1. A test should add a class and a family and then confirm that Param1.N1 holds the new trimmed code.